Two problems: refreshing the loaded-project list crashes when the controller reports an empty list instead of none, and two new documents created within the same second can end up tracked under the same tag, which mixes up saving. Both should work reliably.

In the combo refresh, the fallback that selects the first loaded project only checks that `loadedProjects` is not Nothing before reading `loadedProjects(0)`. An empty array passes that check and then throws an index error. I'll also require `Length > 0`, using `AndAlso` so the length is only read when the array exists. With an empty list the selection is simply left alone. This matches the `AndAlso` short-circuit fix going into the stack view's thread-name check. A test should refresh with a zero-length project array and expect no exception and no selection.

For new documents, `trackItem.TagName` is built from `"t" & Now`. That converts the date with culture-dependent text, which probably resolves only to the second, so documents created in quick succession get the same tag. I'll use `Now.Ticks` instead, a number with far finer resolution. The leading "t" stays, and the save code relies on it. I still need to check whether anything parses the rest of the tag as a date. A test should create two documents back to back and assert that their tags differ.